When the daily tasks roll over from day 8 back to day 1, the day label and the tasks it lists no longer match: the tasks come from the old stored day. The tasks shown should always belong to the day the label shows.

Right now the start-up code in DailyTasks loads CustomData/Tasks and calls readingData before the loop over days 1 to 8. That loop is where the stored "Day" preference gets normalised: when it finds day_8 it turns the day back to day_1. readingData probably selects tasks using the "Day" value, so it reads whatever was stored before that wrap. On the wrap day it draws the stale day's tasks while the label says Day 1. The simplest fix is to move the resource load and the readingData call after the loop, so they see the final day. Patching the wrap branch to re-read the data would also work, but it would duplicate the load and still leave the order fragile.

The fallback that sets day_1 when no key exists still runs before the loop. The test for a new day after a full claim should cover the wrap, starting from a stored day_7, and a normal advance. After the new-day logic runs, it should assert that the task object named with the shown day exists, for example kill_target_Taskday_1. I still need to check whether the day advance itself, driven by NowDate, happens before or after this method. If it happens elsewhere after the read, it could leave the same mismatch in place.